When a user changes the shape of an element symbol on a display, for example from rectangle to ellipse in the shape dialog, a connector line attached to the old symbol is not attached to the new one. The new symbol keeps its name, position and element label, but the line is lost. The replacement should keep the connector attached as before. While in this area, renaming a database can crash when a reference path has exactly two parts. Several code paths also keep PI ProcessBook COM objects alive longer than needed, and these should be released.

The helper that finds a symbol's master first looks at what the symbol is attached to as a symbol. If there is none, it falls back to `symbol.AttachedToConnector`. In that fallback it returns the connector but never sets `iAttachmentIndex`, so the caller probably cannot re-create the connector attachment on the replacement symbol. To fix this, I will walk the connector's `Attachments` collection from 1 to `Count` and stop at the first entry whose `Symbol.Name` matches our symbol. I compare names, not references, because COM wrappers are not reliably the same object. Each `attachment`, its `Symbol` and the collection get released with `MyMarshalRelease.ComRelease`. Once the old symbol is swapped out, the name lookup in the replacement path could return the very symbol we are replacing. So the `FindSymbolByName` result is accepted only when it differs from `lastSymbol`. I also call `connect.SetIgnoreEvents(true)` right after saving `bOldIgnoreEvents`. Without it, the add and remove operations would fire our own event handlers mid-update. The later code probably restores the old value, but I still need to check that the restore happens on every exit path.

The database rename code checks `astr.Length >= 2` and then reads `astr[2]`. A two-part path throws there, so the bound has to be `> 2`. In the AF-button check, `pbNamedValue` and `pbNamedValues` are never released. I add the releases, placing the collection release after the try/catch so it still runs when the lookup throws. Other files get similar release fixes: removed symbols, an unselected `symPtr`, and `parentSym`. They also drop a double release of `foundSym` and add a null check on `element` before using `PropertyView`.

The test should attach a connector line (symbol type 27) to the old symbol and run the shape change through the dialog. It should then assert with `Assert.Same` that the new symbol's `AttachedToConnector` is that line, alongside the existing name, type and geometry checks.